The category tile tests only "select" a tile, which does not exercise the way a user actually reaches a category. We need them to tap the fifth tile (手机数码) the way a finger would. A tile should still open the category page the second time, after going back. When the server is down, tapping a tile should warn that the network is unavailable, and after the server returns and the user taps refresh, the same tile should open the category.

Today the tests move to the categories pane with "select panorama_main 2" and then "select listbox_categorytile 4". The selection change is not a real tap, so it is not clear that tapping a tile opens the category. A selection-based handler also hides a common failure. The tile at index 4 stays selected after navigating back, so a second selection of the same item may fire no event, and the user then cannot reopen the same category. I switch both tests to "tap listbox_categorytile/4". In the happy-path test I tap, assert CategoryPage, go "back", tap the same tile again, and assert CategoryPage once more. The existing title and subcategory checks then run against the second visit.

The offline test stops the server, taps the tile, and asserts that we stay on MainPage and that the toast "网络链接不可用，请刷新重试。" appears. I extend it to cover the recovery the toast asks for. I start a ShopServer on app.Server.Port inside a using block, tap button_refresh, tap the tile again, and expect CategoryPage. The test is renamed to say it works after a refresh. A few things probably need a look elsewhere. The Phone driver needs to support tapping a list item by the name/index form. The main page's refresh needs to reload the categories. The tile handler needs to react to taps and not only to selection changes.